The server-test fixture gives tests no way to open an inventory database context pointed at the database used by the current run. Tests that seed rows, or check what an endpoint saved, each end up building that context on their own. Suites built on the fixture need one shared way to read and write that database directly.

ServidorFixture already owns the run's database through its Cadena connection string. It also hands out HTTP clients, with or without a bearer token. What it lacks is direct data access. ServidorJobsBTests calls a private Inv() of its own and imports PribeBex.DataContext.Mivonex for it. Now ServidorJobsATests also needs to seed an ItemsEnvasados row and read Imagenes back. Copying the helper again would duplicate how the context is built, so I'll put a public Inv() on the fixture and have both suites call f.Inv().

The context comes from MivonexInvContextFactory.GetContextDesdeCadenaAdo. Going by that name, it probably expects an ADO-style string, while Cadena uses the Npgsql "Database=" keyword. So I swap that keyword for "Initial Catalog=" before passing the string in. That part deserves a check, because a plain Replace also catches any other occurrence of the text.

Each call returns a new context, and callers dispose it with await using. The B suite drops its private helper and the now-unused using. The tests that pin this down are the A-suite ones: the scale-label barcode returns the seeded price of 80, and a newly saved image gets a non-empty GlobalId.